The father's office flashback ends too soon. After his first speech, his wait for Aaron's reply finishes and his story exits straight away, instead of holding the scene while Aaron can look at the wall clock. That clock also sits where the office camera does not show it. The office run should keep the father waiting on Aaron's reply inside the story that handles it, and the test should check for that.

Today the office test expects the father's InterrogateAaronOfficeStory to move from InterrogateAaronOffice into a plain ActorTask WaitForAaronReply, and then into ExitStory. So his story returns to idle as soon as the wait task ends. The probable cause is the placeholder animation. The father's clips last one second, so his first speech finishes long before the office clock counts down to world time 0. The wait then closes early. I want the wait to be its own referenced story, WaitForAaronReplyStory, which starts the WaitForAaronReply task. I also want the speech clips to report a long length, so the speech really does run past the clock. The clock moves to where the camera shows it, above the father. Lines in an animation conversation must not lay a talk-to animation over that clip.

For the test, I keep the checks on the scene load, on the world's flashback trigger and on the father's trigger. I replace the two end-of-task assertions. The new ones check that InterrogateAaronOffice hands off to StoryReference WaitForAaronReplyStory, and that this story starts WaitForAaronReply at step (1|2). I drop the ExitStory expectation because the story no longer ends there. The check that "Tell me about Elizabeth." comes before "Was it all a dream, then?" stays as it is. The comment becomes shorter and no longer claims a return to idle.